On the category/selection screen, when music is on, the background track starts playing but is silent. The volume should come from the main menu's saved music volume and fall back to full volume when none is saved, so players actually hear the music.

When the "Music" int key is 0, meaning music is on, the handler plays music_obj's AudioSource and then sets its volume with PlayerPrefs.GetFloat("Music", 0). The key holds the on/off int, and a float read of it gives back the fallback. So in the normal "on" case the volume ends up 0 and the track plays silently. The main menu probably stores its volume as a float under the same key, and that saved value is still worth honouring when it is there.

The simplest fix is to keep the float read and change only the default to 1, so a missing or int-only value reads as full volume. I'd rather not drop the volume line or read the int as the volume. Either would lose the main menu's setting. The test should assert that the AudioSource is playing and that its volume equals 1 with only the default int setting.